The number of section orientations checked (eight) is hard-coded as a bare literal in several loops and in the test that picks the special last orientation. The count should be defined in one place, so the loops and that test cannot drift apart if the orientation set ever changes.

Right now the design code repeats the literal 8 wherever it walks the section orientations. The loop that reads MaxOffset per angle in the capped check goes from 1 to 8. The setup loop that fills NeutralDepths, MaxOffset and MinOffset also goes from 1 to 8. Inside it, the test angleIndex < 8 picks between the 15° steps and the last orientation, which the comment calls 270°. All of these depend on one fact, but nothing ties them together. The parallel DesignState class is getting the same treatment with DirectionCount.

I'll replace every 8 with a single named AngleCount constant. A looser per-loop bound would be the wrong choice. The last-orientation test has to stay tied to the loop limit, because the final index means 270° and not the next 15° step. The per-angle arrays are indexed from 1, so their sizes must cover AngleCount. Those allocations probably need checking, and they may belong on the same constant.

Behaviour should not change at all. A test should pin down that orientations 1–7 give (index−1)·angleStep and that index 8 gives the 270° case. It should also check that the loops still visit exactly eight orientations.